On a device set to a comma-decimal culture such as Spanish, the calculator misreads the distance and speed fields. A value like 12,5 is reread as a much larger number, so the reformatted fields and the computed arrival time come out wrong. Decimal commas should be read correctly whatever the device culture, and the fields should still redisplay in the local format.

Today the code swaps commas for dots in Distancia and Velocidad and then calls Convert.ToDouble with no culture, so the parse uses the current culture. Under es-ES the dot is the group separator, not the decimal mark, so "12.5" parses as 125. That happens both when the fields are reformatted to "0.000" and when d and v are read for the arrival calculation. The Distancia reformat parses test1, which is probably the same dot-normalised text, so it has the same fault. The fix is to pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls. After the comma-to-dot swap, the string is always in invariant form. I could instead drop the Replace and parse with the current culture, but then a dot typed on an es-ES device would break. Normalising to dots and parsing invariantly accepts either mark. The ToString("0.000") calls keep using the current culture, so es-ES users still see commas.

A test should set the current culture to es-ES. It should enter 40,00 for distance, 12,5 for speed and 090000 for departure, then run Calcula. It should check that the fields show 40,000 and 12,500 and that Llegada shows 12:12:00.